The main window's source file in the Honeywell.Zenvefen.PKPackage.GUI project does not compile. It imports a long list of Honeywell.Zenvefen.* namespaces and ZenvefenSAT that the solution probably does not provide. The name of its "PS-Tools failed to download data to panel." message constant probably does not match how the rest of the class spells it. The file should build cleanly with every message text unchanged, so that the main window can be created and its customer list and menu jobs can be exercised by automated tests.

Right now the file opens with about two dozen using directives. They point at namespaces such as Honeywell.Zenvefen.Propiertary, Honeywell.Zenvefen.CommPort, Honeywell.Zenvefen.Panel.FACP, the Configuration and Panel sub-namespaces, Honeywell.Zenvefen.Report and ZenvefenSAT. The code the class actually uses probably lives under the Honeywell.Zenvefen.PKPackage.* and PKPlus.* namespaces. Each unresolved using is a hard compile error, and that blocks the whole GUI assembly. I am dropping them and keeping System.Data.OleDb and System.Windows.Forms.

I could create empty stub namespaces to satisfy the imports, but that only hides the mismatch. The cleaner fix is to import only what exists. There is one risk: a type name in the class might have resolved only through one of these imports. After removing them I need to rebuild and confirm that every remaining type resolves to a PKPackage or PKPlus type. Where two namespaces share a name like FACP or ProtocolManager, the type should be chosen deliberately, not picked up by accident.

The constant strPStoolsFailedDownload becomes strPSToolsFailedDownload, and its string stays exactly the same. The other uses of it probably spell it with the capital T, but I still need to search every reference to be sure none is left on the old spelling. The odd spellings of nearby constants, such as strSecretCoceheader and strSavedDiisplay, I leave alone unless they also break the build. A test should construct CustomerDetail against freshly created databases and drive its menu handlers. If a handler can raise the download-failure dialog, the test should check that the dialog shows the same text as before.